Typing a single threshold value such as "85", with nothing after the slash, silently turns on background subtraction at radius 10. The summary for the threshold text says a lone value means background subtraction is off, and users expect exactly that. Parsing should follow the summary. Moving the background slider should also keep the current threshold and maximum intact instead of rebuilding them from the other slider positions.

When the threshold text is parsed, it is split on the first '/'. If the part after the slash is missing or blank, the code substitutes DefaultBackgroundSubtraction, and the comment says outright that this disagrees with the summary. The fix is to use the off value instead. BackgroundSubtractionOffIndex already expresses "off" as a slider index, so I can format it with CultureInfo.InvariantCulture and pass it to SetThresholdParts as backgroundPart. I should check that SetThresholdParts accepts that index text as meaning off. The alternative is to change DefaultBackgroundSubtraction itself, but that constant probably also drives defaults elsewhere, so I'll leave it alone. I also need to rewrite the comment to match the new behaviour.

In the background slider handler, the new background text is written straight to the field, and then ApplyThresholdSlidersToRaw is called. That likely rebuilds the threshold from the slider positions and can overwrite typed values that don't snap to a slider stop. Calling SetThresholdParts with the current _threshold, the new _backgroundSubtraction, and SnapMaxThreshold(_maxThresholdValue), with syncSliders false, avoids that and avoids re-entering the slider that is mid-change. Tests should cover "85" and "85/" both giving background off, "85/10" keeping 10, and a background slider move preserving a typed threshold.